In Slot278, the respin reels stop one after another using the regular spin's stop delay. That is because the only stop worker always reads the stop delay from the regular spin config. Respins have their own spin config, and their reels should stop with that config's delay. Anticipation and the rest of the stop sequence should stay as they are.

Right now the slot stop worker builds a sequential stop for each reel index. Each step starts anticipation. If `_anticipationProvider.HasAnticipation(index)` is true, it waits `_anticipationConfig.Duration`. Then it waits `_gameConfig.RegularSpinConfig.SpinStopDelay * index`, stops the reel on `_responseProvider.Current.ViewReels[index]`, and stops all anticipations. The regular spin config is hard-wired there, so a respin that reuses this worker gets the regular timing even though `IGameConfig` has a `ReSpinConfig`.

I could copy the whole `DoWorkAsync` into a respin worker, but then the anticipation-and-stop sequence would live in two places. I could add a constructor flag or extra parameter, but the worker is built by injection, and a flag would make its registration more awkward. The smaller move is to expose the game config to subclasses and route the delay through a protected virtual `SpinConfig` property. It returns `GameConfig.RegularSpinConfig` by default, so the regular stop keeps its timing. A respin subclass overrides that one property with `GameConfig.ReSpinConfig` and passes the same dependencies through. The respin flow then has to be wired to use the subclass; that registration still needs a look. A test should check that the regular worker delays reel `index` by the regular `SpinStopDelay` times `index` and the respin worker by the respin one. The anticipation delay should still apply only to reels with anticipation.